Printing a 2D barcode (the GS ( k block) on the receipt printer breaks for longer data. The length bytes sent to the printer are computed wrongly, so payloads near a 256-byte boundary produce garbage or no symbol. Also, after the barcode the printer stays center-justified, so the text that follows comes out centered. Both should be fixed.

Right now bcLen is just barcode.Length. It is split into p1 and p2, and then the low byte is sent as (byte)(p1 + 3) while p2 is sent unchanged. The +3 for the three function bytes (48, 80, 48) gets added after the split. So when p1 is 253 or more, the low byte wraps, the carry never reaches p2, and the printer gets a total that is about 256 too small. The existing comment even says this. The fix is to add 3 to barcode.Length before splitting, so p1 and p2 come straight from the real total and the carry lands in the high byte. A test should feed payloads of 252, 253 and 255 bytes and check that p1 + 256·p2 equals length + 3.

Second, the routine sends ESC a 1 to center the barcode and never puts justification back. After the final print command (48, 81, 48), I will send ESC a 0 to return to left justification. That assumes left is the normal state, which callers probably rely on, but it is worth a check. A test should confirm the last command written is 27, 97, 0.